After a storage model object such as SALARYBASE travels across a data-contract boundary, its per-field "modified" flags do not match what was sent. A field that was loaded but never edited can come back marked as modified, so a later update may write columns the caller never touched, such as UPDATE_DATE or UPDATE_STAFF_ID. Deserialized objects should carry exactly the modification state they had when serialized, and editing a property afterwards should still mark it modified. The same should hold for the sibling models (STAFFSALARY, KPILEVELSCORE, ASSESSMENTSCORE, WORKSHIFT).

Each value property on SALARYBASE has a setter that compares the new value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. The SALARYBASE_ID setter also always clears the cached _SALARYBASE_ID_Encrypt. During data-contract deserialization, members are read back in name order, not declaration order. So the flag for a field can be restored before its value. The value setter then runs against a fresh field, sees a difference, and overwrites the restored flag with true. The result is that every non-default value looks modified after a round trip, whatever the sender had.

Tagging each DataMember with an explicit Order, so that values come before flags, would work on paper. But it changes the wire order for every member and would have to be applied consistently across all these models. Serializing the backing fields directly would be a larger reshaping of the contract. I would rather leave the contract alone and make the setters aware of deserialization. The class gets a private boolean that is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. While it is set, each setter still stores the value but leaves the flag untouched. The flag then ends up exactly as it was serialized, whatever order members arrive in. The boolean defaults to false, so objects that are constructed normally behave as before. The unconditional clearing of the encrypt cache in the ID setter stays as it is.

Every setter that raises a _Modify_ flag needs the same guard, including ID, SENIORITY_SALARY, POSITION_SALARY and the UPDATE_* fields here. I need to check the rest of the file so that no flag-raising setter is missed. The same pattern applies in STAFFSALARY, KPILEVELSCORE, ASSESSMENTSCORE and WORKSHIFT, and probably in other models built the same way, which still need a look.

A test should serialize an object whose values are set but whose flags are false, deserialize it, and assert that the flags are still false. It should also cover a flag that was true and must stay true. Finally, it should assign a new value after deserialization and confirm that the flag is raised again, which shows the callback reset the state.